The coin hand-off from CoinsManager to the level checkpoint objects (CheckP1 through CheckP6) goes through a message named "xyz". That name says nothing about what it does, so the code is hard to read and maintain. The receiving method should get a descriptive name that says it stores the coin count, and gameplay should stay the same.

Right now CoinsManager switches on Preferences.Instance.Level. For levels 1 to 6 it finds the matching CheckP object and calls SendMessage("xyz", coins). The receiver is LEVELCOMPLETEION1.xyz(int n), which only assigns n to c. Its doc comment already says it sets the coin value the trigger stores, so SetCoins fits. SendMessage looks methods up by string at runtime, which means the compiler will not catch a mismatch. I rename the method and every SendMessage string together, all six cases. If I miss one, Unity just logs "SendMessage has no receiver" at runtime. I should search the project for any other "xyz" callers, including any on other checkpoint scripts, which probably need the same rename.

I could replace SendMessage with a typed GetComponent call to get compile-time checking. That changes behaviour when the component is missing, though, so I keep this to a rename. I am also renaming Damage's vague flag to isCoolingDown, which describes the 3-second damage cooldown. A play test should confirm that each level's checkpoint still receives the coin count.